The device model classes for HA_11_54_0401_8x2B declare fields that are never assigned or read locally, such as STD_LockingState_1. They clutter the classes and probably trigger unused-field warnings. These dead declarations should go, without changing how any parameter behaves.

In this class, STD_LockingState_1 is declared as an EDDBitEnumerated16DataObject next to OfflineConfiguration_SelectionOk_Local and STD_UDLOperationCode_1. Nothing in this class appears to use it. The same dead declaration shows up across sibling classes, together with leftovers like CFM_MeasCarrTubeTemp_1, SU_Pressure_1 and SU_Temperature_1, and several unused using directives. So I'm cleaning all of these up in one sweep rather than only here. Here I only drop the STD_LockingState_1 line. The neighbouring fields and their doc comments stay exactly as they are.

The risk is the string-based dependencies. Several comments say DependencyAttribute lists name "STD_LockingState_1" as text, and the compiler won't catch a broken link. Before deleting, I still need to check how the framework resolves those names. If it needs a field with that name on the declaring class, removing it would silently break re-evaluation. A test should load this device model and confirm that parameters depending on the locking state still update when it changes. It should also confirm the build is clean.